When a MySQL login is refused, GetConnection gives up after three tries and then fails because it tries to open a WPF error box that cannot load in a headless or test run. It should return no connection and leave the reason in LastErrorMessage, so non-UI callers and tests can handle it.

Right now, Errors_WrongPasswordIsRefused records the exception thrown by manager.GetConnection() and asserts that its message contains "PresentationFramework". That exception comes from the error box failing to load, not from the refused login. So the test is pinning an accident of the environment. GetConnection tries three times, then shows LastErrorMessage through WPF, and in the test host that box cannot be created. Once the manager reports the error without depending on PresentationFramework being loadable, GetConnection should just return null after the failed attempts.

I will update the test to match. It should assert that GetConnection() returns null and, as before, that LastErrorMessage contains "Access denied". That proves the real server refusal is kept and that no connection is handed back. Other suites in the project are being trimmed at the same time, including Firebird tests that used to exercise grid edits, transactions and table definitions. I probably need to check that nothing else in the project still expects the PresentationFramework exception.